When a screen-tag assignment in an expression is written without a space before the equals sign, as in Name="Tank.Level", the property name is extracted wrongly and the rewritten SetScreenTag call is malformed or fails. The property should come out the same however the '=' is spaced, so authors are not tripped up by whitespace.

The regex in this method already captures the screen-tag alternation as group 1 and the quoted tag name as group 2, and the pattern allows any number of spaces, including none, on either side of '='. Both loops, however, take the property by cutting z.Value up to the first space via IndexOf(" "). When there is no space before '=', that cut lands somewhere else in the match, after the '=', and gives a wrong prefix. When the match holds no space at all, IndexOf returns -1 and Substring throws. The existing comment even admits this. The value side is fine because it already reads Groups[2].

The fix is to read z.Groups[1].Value in both loops, the tag-resolution one and the SetScreenTag rewrite one, and to update the comment to match. That uses the capture the pattern already makes instead of guessing at whitespace. A test should run expressions with "Name = ...", "Name=...", "Name =..." and "Name= ..." and check that each yields the same property and the same SetScreenTag output.